The update service can already fetch an office's dispatch log and record the last dispatch log entry it sent, but it has no equivalent for invoices. We need the service to read an office's invoice log and remember the point up to which invoices were last sent. That way invoice history can be forwarded incrementally, the same way dispatch logs are, without resending entries.

In the server-side update service, GetDispatchLog reads "k2_sys_get_dispatch_log" for an office. SaveLastLogIdSent runs "k2_sys_save_last_log_id_sent" with OFF_Id and a DLO_Id. Both carry the UpdateServerService read access attribute. Nothing like them exists for invoices. I'll add an invoice-log reader and a save method that follow this pattern. They call stored procedures "k2_sys_get_invoice_log" and "k2_sys_save_last_invoice_log_sent", which probably still need to be created or checked in the database scripts. I'll use the same MethodAccess attribute as the dispatch methods. Unlike GetActiveDevices, I'm not giving the invoice read a longer timeout, since there is no sign it is heavy.

The key choice is the watermark. Dispatch logs use an integer id. For invoices I'm passing INH_CreateDate, a DateTime, so the stored procedure has to compare on that date. Two invoices with identical create dates could be skipped or repeated depending on whether the comparison is strict, so that needs checking in the procedure. Callers need these methods on the interface and REST proxy as well, with the two parameter classes. A test should confirm that after saving a create date, the next invoice read returns only entries after it.